Cutting and pasting a category that has child categories breaks. The old code tries to re-parent the children even when the paste failed or no new node was made, and it iterates the child collection while each move removes from it. Subcategories should follow their parent to the new location only when the move actually succeeds.

Right now the child-handling block runs after both branches whenever PROriginalNode still has children. That happens regardless of whether the category was created at the target and the original deleted. ptn is only set when the ARCHIVE branch produces a new node, so PasteCutCategory can be called with a null target, or after a failed operation. On top of that, the foreach walks PROriginalNode.Nodes directly. Each PasteCutCategory call moves a child out of that collection, so enumerating it probably throws or skips every other child.

I'll guard the block on Done and a non-null ptn, keeping the existing Count check. Before looping, I'll copy the children into a TreeNode array with Nodes.CopyTo, so removals don't disturb the iteration. A test should cut a category with several children, at least three, and confirm all of them end up under the new node. It should also confirm that a failed or non-ARCHIVE paste leaves the children untouched.